When MountExcBackup or UnmountExcBackup catches an exception, it only traces it. The returned status still reports success, so callers cannot tell the operation failed. A caught exception should make the returned status carry a non-zero RC.

Right now MountExcBackup builds one Mount-DpExcBackup command from the context's mount items and runs it unless GetCommandOnly is set. Any exception lands in a catch block that calls TraceMMC and nothing else. The doc comment says this outright: RC stays 0 unless InvokePowerShell changed it. UnmountExcBackup has the same catch shape. So a failure partway through, before or during the PowerShell call, comes back to the caller as success. I don't want to rethrow, because callers probably depend on getting a status object back rather than an exception. Instead I'll record the exception on the status with AddExceptionToStatus in both catch blocks. I need to confirm that helper exists and sets a non-zero RC, and ideally stores the message too.

I'm leaving the null-context behaviour alone. The code after the try is outside the null check and still throws NullReferenceException, which is a separate concern. I'll update the summary to say a caught exception sets a non-zero RC. Tests should force an exception inside each method's try, for example a failing command invocation. They should assert the returned RC is non-zero, and that the normal path still returns 0.